Every loader that reads a CSV table under otherdata/attrres repeats the same steps: open the file, find the "yinku" marker, then read the row count. That boilerplate is copied across many managers. Give table loaders one shared way to open a table and get its row count, so each loader stays short and behaves the same.

Right now the promotion loader in IcPromotionDataManage calls GetCSVFile for "otherdata/attrres/promotion" and returns false on null. It then calls SkipToKeyWord("yinku", NEXTWORD) and TextGetInt(out iCount, NEXTLINE), and returns false if either fails. The effect, task, guide, huoyue, chengjiu, vip, trial, sound, equipdata, loading_tips and forbid-word loaders, and the command database, all repeat this exact sequence. I want one call on the resources object, GetTable(path, out iCount). It returns null if the file is missing or the header or count can't be read, and the loader just checks for null.

The failure cases have to stay the same. A missing file, a missing "yinku" marker or an unreadable count should each still make the loader return false. So GetTable has to fold all three into its null return. Any check that only some loaders make belongs to that loader and stays there. Vip and trial keep their own iCount < 1 test, and equipdata keeps its minimum-count check. After GetTable returns, the reader should sit at the same spot as after the old TextGetInt, so the row loop reads the same data. A test should cover each failure case returning null and a valid table giving the right count with the cursor on the first row.